The CBC none-option settings class still compares against the old CbcChoiceTaskNoneOption member TRADITIONAL. The enum's members have been renamed in the shared CBC abstractions, so this file no longer builds. The default, the NoneOptTrad check and the study verification should keep their current behaviour under the new enum names. That way the none-option text is still defaulted and verified.

The constructor in CbcNoneOptionSettings sets NoneOption to TRADITIONAL by default. NoneOptTrad returns true when NoneOption equals TRADITIONAL. StudyVerify checks NoneOptTradText only in that same case. The CbcChoiceTaskNoneOption enum now comes from the new abstractions and no longer has TRADITIONAL, so all three references fail to compile. Elsewhere in the same migration, the inline/none-only meanings map to Present and the separate yes/no meaning maps to DualResponse. The traditional style shows a none concept with the task and has its own text, so it matches Present. I'll use Present in all three places rather than DualResponse. The comment about a "traditional none option shown below the task" still describes it, and NoneLocation stays BelowTask.

Nothing in this file needs to change beyond the enum member. Its comment says a none option of NONE checks nothing, which still holds for any value other than Present. I should probably check other users of NoneOptTrad and any saved-settings loading that maps old numeric or string values onto the renamed members. A test should confirm that a new CbcNoneOptionSettings has NoneOption set to Present and NoneOptTrad true. It should also confirm that StudyVerify reports script errors in NoneOptTradText only when NoneOption is Present.